The rank shown in the race HUD is wrong once laps differ. A rival who is a full lap ahead but sits on a lower waypoint in the current lap gets counted as behind the player. The player's rank then shows better than it really is. The reverse-direction levels are affected the same way. The ranking should treat being behind on lap as a separate case. Waypoint order and distance to the next waypoint should only break ties between cars on the same lap. Then the displayed position matches the actual race order.

In SetTexts, rank starts at 4 and drops by one for each unfinished rival judged to be behind the player. There are two branches. One is the normal direction, where a lower curWay means behind. The other is the reversed direction on levels 6–15, where a higher curWay means behind. Each branch is an if/else-if chain. The first test checks whether the rival's curLap is lower. If not, the next test compares curWay with no regard to lap, and the last compares distance to nextway when curWay is equal. So a rival on a later lap with a smaller waypoint index falls into the second test and is wrongly counted as behind the player.

The fix is to require item.curLap == drive.curLap on both the waypoint test and the distance test, in both branches. Then the waypoint and distance tests only decide between cars on the same lap. A rival on a higher lap never lowers the rank. I considered folding lap and waypoint into one progress number. That would mean knowing how many waypoints each track has. It would also mean handling the reversed ordering differently, so the narrower guard is simpler and keeps the two branches parallel. The existing guards stay as they are: item.isFinished, the curWay != 0 check in the normal branch, and drive.nextway != null. I also update the comment above rank so it describes the same-lap rule.

A test should set up a rival one lap ahead with a lower curWay than the player, and check that the rank text counts it as ahead. It should also check that a rival on a lower lap still counts as behind whatever its waypoint. For a level in the 6–15 range, the same case should be checked with a higher curWay.